A probe core's avionics draw drains its battery while the vessel is being flown, but once the player leaves for the Space Center, the saved vessel stops using charge entirely. Unloaded craft then keep full batteries indefinitely, which makes power planning meaningless. The core's saved draw should keep being charged against the vessel's stored electric charge in the background, at about the same rate as in flight.

At present the avionics module's draw is charged only while the part is loaded. The existing test shows it: the Kerbalism planner reports 99 W, and fifty frames in flight take about 0.1 kJ from the core's charge. Nothing touches the vessel once it sits only in the save, so leaving the scene freezes its resources. The fix is probably to have the module's draw picked up by whatever background resource handling applies to unloaded vessels, working from the saved module values rather than from a live part. The draw should come from what the module saves. Net electrical draw looks like currentWatts less thermalWatts, divided by 1000 to get kJ per second, and background code can read that straight from the saved MODULE node without rebuilding the part.

I'll extend the existing test rather than add a new one, renaming it to cover the background case. After run.Scene(GameScenes.SPACECENTER), it reads the first PART from flightState, its first RESOURCE, and the ModuleAxeAvionics module. It works out the draw from the saved watts, parsing with the invariant culture, and asserts the draw is above 0.05 so a zero draw can't pass by accident. It then runs fifty frames and checks the saved amount fell by the draw within ±10%. Parsing with the invariant culture keeps the test stable on machines that write decimals with commas.